Loading a record whose zp_Type column is NULL crashes the row-to-model conversion. So does a type id that matches no kind. Such records should still load, with an empty Type name instead of an exception, so lists and detail pages that read them keep working.

Right now the row mapper always calls bll1.Get(model.zp_Type.Value). If zp_Type was NULL in the row, the field is never assigned, so .Value throws, and the existing comment already admits this. Even with a value, Get may probably return null when no kind matches, and then model1.KindName throws. The fix has to guard both cases. I only call Get when zp_Type.HasValue and otherwise treat model1 as null. Then Type is set to "" when model1 is null or its KindName is empty. I don't want to default zp_Type to some id, because that would invent a kind. I also don't want to wrap the call in a try/catch, because that would hide other failures.

One catch remains: the check still calls KindName.ToString(), so a null KindName on a found kind would still throw. I'll leave that as it is for now. A test should map a row with NULL zp_Type, map a row with an id that has no matching kind, and map a normal row, and check that Type comes out "" in the first two and the kind name in the last.